Two problems in the import logic. The duplicate-record check for types 9 and 25 builds the report file path by plain string concatenation, so it can look in the wrong place and miss existing files. Also, the handling for export result 12 (clearing the PDF report name and date and keeping the source files) does not run in the situation it is meant for. Both should behave correctly.

The existence test concatenates `reportingPhys + fName`. That only works if exactly one of them supplies the separator. A missing or doubled separator gives a wrong path, so a duplicate on disk is never seen and return code 6 is skipped. I'll use `Path.Combine`. Because `Path.Combine` returns the second argument unchanged when it is rooted, I first trim a leading `Path.DirectorySeparatorChar` from `fName`. A leading alternate separator such as '/' is still not trimmed, which is probably fine on Windows paths but worth noting.

The `nRetExport == 12` branch is currently an else of the enclosing outer block. So it runs only when that outer condition is false. That is probably not when the export actually returned 12. It belongs inside the block, chained as an else-if after the inner `nRetExport` check. There it clears `t.PDFReportName`, resets `t.ReportDate` to `Common.DEFAULTDATETIME`, and clears `m_deleteSourceFilesAfterImport`.

Tests should pin down two things:
- A type 9 or 25 record whose file name has a leading separator is detected as a duplicate.
- An export returning 12 leaves an empty report name, the default date, and the source files kept.